Mail popups check and set a mail's attachment state with bare numbers: 0, 1 and 2 in `attachment_status`. Nothing says what 2 means, and the meaning survives only in a few "Received" comments. The troop heavy-heart mail popup and the other reward popups should read and write this state by name. The behaviour must stay the same and the popups must stay consistent with each other.

In this popup, `attachment_status == 2` decides whether the reward counts as already taken, in both the no-link branch and the link branch. On a successful claim, the code writes 2 locally before calling `UpdateUI`. The same literal is spread across SystemMailPopup, UpdateMailPopup and the other reward popups, and the entry's `CanReceiveAttachment` tests for 1 and some popups test for 0. Any change in the server's meaning would mean hunting down every literal, so I want a `Mail.ATTACHMENT_STATUS` enum with None, NotReceived and Received. The field stays an int because it comes from mail data, so each use casts with `(int)`. Changing the field's type would reach further into the data and parsing layer.

Received has to equal 2, NotReceived 1 and None 0, or every check changes meaning. I have to replace every comparison and assignment in the affected popups and in `AbstractMailEntry`. A test should confirm those three values and that a claimed mail still disables `receiveBtn` and shows "mail_notice_reward_received".